In the backtest/trade simulation, a position that is closed does not fully reset its state. The count of bars spent in the trade carries over from one trade to the next. The next position then starts with a stale count, so the max-hold-bars exit can fire too early on a fresh trade, and any per-trade bar statistics come out wrong. Every exit path needs to clear the count: reversals, stops, the max-bars exit, and the short-side and long-side closes. Each new trade should then begin counting bars from zero, and the other simulators in the project should behave the same way.

Each exit branch in this simulator clears a block of per-trade fields when it closes a position. On the short-side closes that block includes TrailOnClose, StoredStopLevel, MaxHoldBarsHit, BreakEvenSet, EntryPremium and TrailPremiumSet. On the long-side closes it includes LongConfirmation, LongConfirmation2, MaxHoldBarsHit, SRevInTrade and a LongReason such as "Sig_Reverse", "Stopped" or "300BarExit". The bar counter numberOfBarsInTrade is missing from every one of these blocks. MaxHoldBarsHit gets cleared, but the counter that probably drives it does not. On the next entry the counter keeps climbing from wherever the last trade left it, and the max-hold check trips early.

The simplest fix that matches how the code already works is to zero numberOfBarsInTrade right next to MaxHoldBarsHit in every reset block. Resetting only at entry is another option. But the code's convention is to clean up at exit, alongside the flag the counter is paired with, and following it keeps all the reset logic in one recognisable pattern. Pulling the resets into a shared helper would be tidier. That is a larger refactor, though, and it would differ from the other simulator files, which reset barsHeld inline beside maxHoldReached or maxBarsReached. I am keeping all three consistent.

The edge cases are the nested reversal branches. There, a stop may or may not be present, and some of these closes sit inside conditional paths. I have to hit every place where MaxHoldBarsHit is set to false, including the "300BarExit" path itself. If I miss one, a stale count survives through that route alone. I also still need to check where numberOfBarsInTrade is incremented. If it increments on the same bar that the exit happens, resetting it at exit still leaves the next entry starting at zero, which is what we want.

A test should run back-to-back trades with a max-hold limit, where the first trade exits by stop or by reversal well before the limit. It should then assert that the second trade is held for the full limit before the max-bars exit fires. It should also cover a trade that ends by the max-bars exit and is followed immediately by a new entry.